When the tray program shows a balloon (calibration due and the other notices), the whole program freezes for the five to ten seconds the balloon is up. The balloon may not draw properly. Clicking it often does nothing, so the user cannot open the licence activation form from it, and the tray menu does not respond. The balloon should draw, stay up for its time, and answer clicks while the program stays responsive. The icon should still be cleaned up afterwards. The file also needs to use the project's own Properties resources namespace.

Each notification routine builds a NotifyIcon, calls ShowBalloonTip with a timeout, then calls System.Threading.Thread.Sleep for slightly longer than that timeout before disposing the icon. Disposing early would remove the balloon, so the wait itself is right. The problem is that Sleep runs on the UI thread and blocks the message loop. The icon's window gets no messages while the balloon is meant to be on screen. Drawing and the balloon-click notification that should reach ActLic are not handled until after the icon is already gone. The comment on the first site even says the message loop is blocked during the sleep.

I want a wait that keeps messages moving for the same length of time. The cleanest design would be a timer or an async Task.Delay that disposes the icon later. But every caller is a synchronous routine that disposes the icon on the next line, and turning all five into async methods or timer callbacks is a bigger restructuring than this fix needs. So I am adding one small static helper, WaitShowingBalloon. It loops until a deadline taken from DateTime.Now, calls Application.DoEvents, and sleeps 50 ms between passes. Every Thread.Sleep call is replaced with it using the same number of milliseconds, so the timings stay as they are. The two comments that describe the sleep are reworded.

Because DoEvents lets the UI re-enter, the user can click the tray menu, or click the balloon, which opens a non-modal activation form, while the routine is still waiting. That is exactly the point, but I should check that nothing else can start a second notification during the wait and stack up icons. Timing comes from the wall clock, so a clock change during the wait could probably shorten or lengthen it. The last pass may also run up to 50 ms, plus the time DoEvents takes, past the deadline. Both are acceptable for a balloon.

Separately, the using for the Properties namespace moves to PeldeFenApplyCal.Properties, to match the resources class now in that namespace. A manual test should confirm several things. The balloon draws. Clicking it within its timeout opens the activation form. The tray menu stays responsive. The icon is gone once the wait ends.